The NewGroupWindow code carries warnings from leftover clutter. There are unused using directives, including a static import of System.Net.Mime.MediaTypeNames and a redundant import of the file's own CALRORIX namespace, and local variables that are assigned but never read. Clear these away so the build output is quieter, with no change in behaviour.

In NewGroupWindow, two text-changed style handlers each read textBox.Text into newText and also copy GroupnameText.Text or DescriptionText.Text into a local called grouptextname. That local probably goes unused in either handler, so the compiler flags it. Both locals go. The reads are plain Text property accesses, so dropping them should not change behaviour. The static import of System.Net.Mime.MediaTypeNames has nothing to resolve in this file. It could also confuse a reader, or make a member name like Text or Image ambiguous. The using CALRORIX line duplicates the file-scoped namespace declaration.

The same cleanup fits a couple of sibling files. One has an unused static import of AsnWriter. Another has a discarded MessageBox result, and a temporary id that only feeds groupId, which can be assigned directly. No test targets this. The check is that the project still builds, these warnings are gone, and the group name and description fields behave as before.